The importer code carries redundant explicit casts and a few sloppy expressions. The PCAPLICVERBAI lookup casts both vigência dates to DateTime? before comparing them with the processing date. Tidy this so the filter reads plainly and the lookup behaves exactly as it does today.

In the PCAPLICVERBAI query, _dataProcessamento.Date is compared against verba.Dtiniciovigencia and verba.Dtfimvigencia, each with an explicit (DateTime?) cast. The comparison already lifts to nullable when one side is nullable, so I take the casts to be noise and drop them, keeping the operators (>= on the start, <= on the end) exactly as they are. This rests on both columns already being DateTime or DateTime?. I still need to check their declared types. If either were some other type, the cast would be a real conversion and removing it would change compilation or query translation. A null date still makes the comparison false under lifted semantics, so rows with no vigência stay excluded as before.

The same cleanup touches a sibling importer. There a redundant (IEntidade) cast goes. A stray comma before ToString() means the log receives an extra, unused argument rather than Numtransitem.ToString(), and I fix that. A needless .ToString() on e.Message also goes. A test should confirm the verba lookup still matches a processing date equal to either boundary, and still rejects a date outside the range.